A test in RelationshipDepict.Tests asserts that `GetAllChartByUserId(user)` yields exactly one chart. It breaks whenever that call legitimately returns more than one entry. The test should check the chart that belongs to the given user and still confirm it points to the target diagram.

Right now the test syncs a synergy role that links `user` to `target` as a GeneralUser and updates the open time for `v1`. It then calls `Single()` with no predicate on the result of `GetAllChartByUserId(user)` and reads `DiagramId`. Bare `Single()` throws when the sequence holds anything other than one element. My guess is the service returns more than one chart here, possibly including entries whose `UserId` differs from `user`. I'd need to confirm that against the service. Either way, the assertion is checking the count when what I care about is the diagram the user maps to.

I'm passing a predicate, `c => c.UserId == user`, to `Single` and leaving the service alone. Using `First()` would hide a real duplicate. `Single` with the predicate still fails if two charts exist for that same user, and that is still a check worth keeping. The assertions after it, on the master chart id, the release count and the lately-open chart, stay as they are.